Items of this data type override Equals to compare their content, but GetHashCode is still reference-based. Two equal items can therefore hash differently, which breaks dictionaries and hash sets keyed on them. Equal items should produce equal hash codes so they can safely serve as hashed keys.

At present GetHashCode just returns base.GetHashCode(), and a comment warns not to use these items as hashed keys. Equals compares content, so this violates the rule that equal objects must hash alike. I want the hash to come from the same fields Equals uses. The comment names no fields, but I'll combine OriginalStartPosition, OrphanedDate, OrphaningUser and SectionName. I'll use the usual multiply-by-31 accumulation inside unchecked so overflow wraps instead of throwing.

OrphaningUser and SectionName can be null, so each contributes 0 in that case. If Equals also compares collections or other complex members, leaving them out is fine: the hash is just coarser, and it stays consistent with Equals. Equals still needs a check to confirm every field I hash is one it actually compares. Otherwise equal objects could still hash differently. A test should build two separately constructed items with equal content, including null user and section, and assert equal hash codes. It should also check that such an item can be found in a HashSet.